A Columns tab added in the scheme editor ignores the data type column it is given: every column's data type comes from TYPE_NAME regardless. The editor also never asks for a size column, so a new tab has none configured, and reading the size probably fails. A new Columns tab should show the configured data type column, fall back to COLUMN_SIZE for sizes, and load cleanly.

When a Columns tab row is read, the name, comment and primary key come from the columns configured on the ColumnTabDefinition. The data type does not: text2 is always read from "TYPE_NAME", so a DatatypeColumn such as SQL_DATA_TYPE has no effect. The size is read from ColumnSizeColumn and parsed with int.Parse and no null check. Since the editor never sets that column, a tab made there probably leaves it null, and the lookup or parse fails. I will read text2 from DatatypeColumn, falling back to "TYPE_NAME" when none is set. I will read the size from ColumnSizeColumn, falling back to "COLUMN_SIZE". I prefer defaulting at the read over making the editor ask for a size column, because definitions already saved without one keep working. text3 stays on TYPE_NAME. Every row still needs an integer in the size column, and I will update the comment to say so.

The test adds a "Details" Columns tab through the editor with datatypeEdit set to SQL_DATA_TYPE and no size column. On the orders table it should check names id, customer_id, amount and placed, Datatype values 4, 4, 8 and 91, and sizes 9, 9, 2 and 0. The same scenario also covers the OnlyOrdered flag, which is fixed alongside so that a saved false loads back as false.